The city's north and south entries are swapped. The map is drawn with +y going up the screen, but the tiles collected as the top border are the ones at y = 0. That is the bottom edge on screen. Anything that uses the north entries, such as barricade placement or units walking in from the north, therefore acts on the wrong edge. The two edges should match what the player sees.

Right now the border scan puts any road tile with Y <= 0 into top and any with Y >= height - 1 into bottom. The field comments say the same: north is y = 0. The rendering runs the other way. GL draws +y up, so "top" and "north" are really the y = height - 1 row. The fix is to swap which condition feeds top and which feeds bottom, and to correct the comments on bordertop and borderbottom. I won't rename the fields or flip the map itself. Callers and tests think in screen terms, so the meaning of "north" should follow the screen. Left and right are already correct.

Other code depends on this. The barricade spot marking steps inward from bordertop with a y offset of 1. It now needs -1, and borderbottom needs the opposite. The cardinal and diagonal neighbour tables also treat index 0 as north with -1. Those should become +1, and the surroundingCross doc should say so. On a map only one tile tall, a tile would land in both lists, as it does today. The border test should check that every bordertop tile has Y equal to Height - 1.